When a ledger report page breaks in the middle of a group, the page footer prints a stale line. It shows the previous group's total, or whatever was there before the first group. It should show the current group's running totals up to the break, so the carried figures are correct.

Right now, when lnPlineno reaches lnPgbreak inside a group, the code calls LedPageBreak, and the comment says lcPrintLine is what reaches the footer. Nothing in this branch refreshes lcPrintLine first. The footer therefore repeats the last group total line that was built, and on the first group it repeats whatever lcPrintLine held before. The figures at a mid-group break come out wrong.

I'll build lcPrintLine right before LedPageBreak from the group's running accumulators: mdblBILLDAMOUNT, mdblBILLCAMOUNT, mdblDRMARGIN, mdblCRMARGIN, mdblNFINVALUE and mdblNLEDBALANCE. Each is formatted "0.00" with the invariant culture and padded to 75, 12, 12, 12, 18 and 18 characters. I'm assuming these match the padding of the group total line so the columns line up, but I still need to compare against where that line is built. I'm changing the caller rather than LedPageBreak, because that method probably also serves breaks outside groups, where this line would be wrong. A test should force a break partway through a group, including the first group, and check the footer shows the partial sums at the exact column positions.